Under Mono, the alarm history filter dialog closes as soon as Aceptar is pressed, even when the custom date range is invalid and the error message has just been shown. The dialog should stay open on an invalid range and return OK only for a valid filter.

Today the handler validates the custom range. When diffSegundos is negative, it reactivates the form, shows Msg_FiltroAlrma1 and resets Me.DialogResult to None. That reset only helps if the dialog has not already closed. It relies on B_Aceptar carrying DialogResult.OK. Under Mono, setting a result closes the dialog at once, so the reset comes too late and the user loses the dialog. The fix is to stop relying on the button's result. B_Aceptar should carry no DialogResult. The invalid branch leaves with Exit Sub, and the handler sets DialogResult.OK only at the end, after m_Desde/m_Hasta are computed for either the custom or the preset branch.

The button's DialogResult property lives in the designer. It probably still needs to be cleared there, or OK will still fire first. A test should press Aceptar with the start after the end and check that one message box appears and the form stays open. It should also check that a preset range returns OK with the expected m_Desde, for example three months back.